Aborting all tests while a multiple-test list is running can go wrong when none of the remaining tests is compatible. The list should still end cleanly: the running test is marked Aborted, the list finishes, and the provider no longer reports tests running.

When all tests are aborted, the handler is first unsubscribed from the TestStatusChanged event. Then a loop walks the remaining entries, setting _CurrentTestIndex to NextCompatibleTest() and completing each one as Inconclusive. The only guard is _CurrentTestIndex < _CurrentTestList.Count-1. The comment admits that NextCompatibleTest returns -1 when no later test is compatible. In that case the index becomes -1, and indexing _CurrentTestList with it fails. Even if it did not fail, an index of -1 keeps the guard true, so the loop never ends cleanly. I am adding NextCompatibleTest() >= 0 to the loop condition so the loop stops there. A separate break inside the body would do the same job, but keeping the stop in the condition is tidier, and I am updating the comment to match.

The test starts NoiseTest and then MotorTest and waits until NoiseTest is in Waiting. It then clears the motor test's InstrumentList, which probably makes it incompatible, and aborts all. It checks that the list ends with 2, that noise is Aborted, and that RunningTests is false.